Code that gets a view model as an IObjectManagerViewModel cannot reach its current selection without casting to the concrete generic type. Any object manager, including the new entity-editing ones, should expose its selected item and selected items through the common selection contract.

Today IObjectManagerViewModel extends IViewModelBaseExtension and ICloneable<IViewModelBaseExtension>. It carries DeleteItemsCommand, the row type and the change callbacks, but nothing about selection. Callers that hold one only through this interface, such as shared commands or dialogs, cannot ask what is selected. The new EntityObjectManagerViewModel base already implements ISelections explicitly, mapping ISelections.SelectedItem and ISelections.SelectedItems onto its typed SelectedItem and SelectedItems. So the cleanest fix is for IObjectManagerViewModel itself to extend ISelections from Common.DataModel.Interfaces. I prefer that to adding untyped SelectedItem members straight onto this interface, which would duplicate a contract that already exists.

This needs the new using directive, and every implementer now has to satisfy ISelections. The existing ObjectManagerViewModel probably needs the same explicit members, and two of the related files are picking up the same namespace. A test should take each object manager through the interface and check that ISelections.SelectedItems matches the typed collection after a selection change.